The test helper that runs an external tool currently returns its stdout and stderr joined together. Callers that parse or compare that output can be corrupted by warnings printed on stderr. The helper should return stdout only. Stderr should still appear in the failure message when the tool exits non-zero. The demo/Shape case should also be dropped from the byte-identical assembly theory.

The helper starts the process, reads StandardOutput and then StandardError, and joins them into one string. That string goes into the assertion message and is also returned. Any caller that compares or parses the result therefore gets stderr text mixed in, such as a JVM or tool warning on an otherwise successful run, and that can break a byte or text comparison for no real reason. I'll keep the two streams separate and return only stdout. When ExitCode is not 0, the assertion message should still show both streams, so a failure stays easy to diagnose.

I'm keeping the existing read order, stdout fully and then stderr, then WaitForExit. I'm not rewriting it to read asynchronously. Separately, I'm removing the demo/Shape InlineData from ParsedClassAssemblesToIdenticalBytes. That leaves demo/Circle and java/lang/Object as the cases that must assemble to their own bytes. Whether Shape has an issue worth tracking on its own probably still needs a look.